The blocking convenience methods on the generated API classes (for example GetCompanyCommunicationTypes, GetCompanyCommunicationTypesById, PatchCompanyCommunicationTypesById and DeleteCompanyCommunicationTypesById) accept an operationIndex argument but ignore it. Whatever a caller passes, the request behaves as if the default were used. Only the WithHttpInfo forms honour it. Callers who pick a non-default operation setting through the simple methods are silently overridden, which is confusing and hard to diagnose. The simple methods should honour operationIndex exactly as the WithHttpInfo forms do, across every API class where this pattern appears.

In this communication types API class, every blocking wrapper takes its arguments plus a trailing int operationIndex = 0 and hands off to its WithHttpInfo counterpart. The delete wrapper calls DeleteCompanyCommunicationTypesByIdWithHttpInfo and discards the result. The get, count, usages, patch, post and put wrappers call their WithHttpInfo forms and return localVarResponse.Data. In each of these calls operationIndex is never passed. The argument list stops at pageId, or at patchOperation or communicationType for the write calls. So the WithHttpInfo method always falls back to its own default of 0, and whatever the caller passed is lost. The signature of GetCompanyCommunicationTypesById plainly declares operationIndex, so a caller has every reason to think it takes effect.

The cause is a forwarding gap, not a design choice. The WithHttpInfo forms already take operationIndex as their last parameter, and the wrappers rely on C# optional parameters, so omitting the argument compiles without any warning. The same omission appears in the other API classes: the sales commissions, team roles and schedule types wrappers all drop it in the same place. That makes me think it is a systematic slip that repeats in every class with this wrapper pattern, not a one-off.

The fix is to pass operationIndex through as the final argument in each call, so each wrapper forwards everything it receives. I considered removing the parameter from the wrapper signatures, since it currently does nothing. That would break source compatibility for any caller that names the argument, and it would leave the simple API less capable than the WithHttpInfo form for no gain. I also considered having the wrappers set something on shared configuration. That would create hidden state and affect concurrent calls. Forwarding the argument is the smallest change and matches what the signatures already promise.

Callers that never pass operationIndex still get 0, because the wrapper default and the WithHttpInfo default are both 0, so their behaviour does not change. Only callers who pass a non-zero value see a difference, and that difference is the point of the fix. Delete is the one case with no return value. Forwarding there matters just as much, because the index probably shapes how the request is built, not only how the response is read. The comments about failures arriving as exceptions from the factory, and about Data being returned unchecked, stay accurate, because the error handling path is untouched.

Beyond this class, every other generated API class with the same wrappers needs the same edit, and I want to cover all of them in one pass rather than leave some inconsistent. The async counterparts still need a look to confirm they forward operationIndex to their WithHttpInfoAsync forms. If they have the same gap, they should be fixed alongside. Regenerating from the template would be better if the project generates these files, but I have to check how they are produced.

A test should show that a non-default operationIndex passed to a simple wrapper reaches the request exactly as it does through the WithHttpInfo form. The likely approach is a stub client that records the options it receives and checks the recorded operation index. That should cover at least one list call, one by-id call, one write call and the delete call. A second check should confirm that calling without the argument still records 0.